Some methods in ReferencePatternLearner, and in a related drawings helper, put a computed value into a local variable only to return it on the very next line. This adds noise to the code. Return these values directly, without changing any behaviour, so the code reads more plainly.

In ReferencePatternLearner, the capture path calls Ddm.ReferenceRecordCapture.CaptureRead and stores the result in captured. The next line returns captured, and nothing reads it in between. The formatting helper in the drawings code follows the same pattern. It builds the "Type/RunnerUp" string into split, where a missing runner-up yields just the type, and then returns split. Neither local carries a meaningful name or is used for logging or debugging, so returning the expression directly is cleaner. I am not adding a comment or renaming anything, because the existing example comment already explains the string format.

Behaviour stays identical. CaptureRead receives the same arguments in the same order, including the KeptLocally flag. It still runs inside the same try block, so the catch that excludes SolidWorksStopException still applies. The interpolated string is unchanged. No call sites need to change. Existing tests should keep passing as they are; a test that checks "A/B" and "A" output would confirm the formatting survives.